In two methods, the local variable names read like the method parameters. In GetIdentTarget the spy found by name is called aSpy. In the next-id method the full spy list is called aLocalSpies. Both names blur intent and cause confusion with the "a"-prefixed parameters. Rename them to say what they hold, and change no behaviour.

GetIdentTarget looks up the spy named by Target in the given SpyList. It stores the result in a local called aSpy and returns that spy's identity name, or null if there is no match. The "a" prefix is the style used for parameters like aList and aLocations, so the local looks like an argument. The next-id method has the same problem. It collects every spy from aLocations into aLocalSpies, but the list is all spies, not local ones. It then loops over them with aSpy to find the highest IdValue. Renaming these to targetSpy, allSpies and spy makes each name match its contents.

This is a rename only. The null check, the maxId starting value of -1, and the return of maxId + 1 all stay the same, so an empty set of spies still gives 0. The variables are local, so no other code needs to change. Existing tests should pass unchanged. Useful checks are that a missing target returns null, and that gaps in the ids do not lead to an id being reused.